In the Freshet evacuation transport calculation, a local variable that holds the hours available for the evacuation is named as if it were a count of evacuees. A comment has to warn readers about this, and the name makes the divisions that size the floating craft and vehicle fleets look wrong. Please give it a name that matches what it holds, without changing any results.

The code converts evacuationTime from minutes to hours by dividing by MINUTES_PER_HOUR and stores the result in evacueeCountTotal. That value then divides waterTransportVolumeHoursRequired and offroadTransportVolumeHoursRequired to get floatingCraftCount and vehicleCount. So vehicle-hours are divided by hours, which is correct, but the name says a people count is the divisor. The comment starting "Despite its name" admits the mismatch. Anyone checking units would stop here, and route.NumPeople is already used a few lines above, which makes the confusion worse.

The fix is a rename to availableHours, used at both division sites, with the comment cut back to a plain statement of what the value holds. I'm not correcting the mismatch with a comment alone, because the name itself is the problem. The variable is local, so nothing outside this method should depend on it. I'll still search the method for any other uses of the old name. The arithmetic is unchanged: the same ceilings, and waterJourneyCount and offroadJourneyCount still divide by the craft and vehicle counts. The behaviour, including what happens when evacuationTime is zero, stays exactly as it is. Existing tests that pin craft, vehicle and journey counts for a known route should pass untouched.